The batch image converter updates its status label, progress bar, completion message box and close from the worker thread rather than the form's thread. That is fragile and can throw or misbehave. The test should confirm that status updates happen on the UI thread.

The conversion routine runs off the form's thread. Today it assigns statusLabel.Text and progressBar.Value directly, calls KryptonMessageBox.Show, and calls base.Close() from there. ProcessDirectory also sets the progress bar directly. WinForms controls belong to the thread that created them, so all of these calls should be marshalled back. I am wrapping each UI touch in Invoke instead of restructuring the work into a BackgroundWorker. Invoke is the smallest change, and because it is synchronous the ordering between Log calls, the message box and the close stays the same. The shared runner is also changing to fail when a message box or FormClosing arrives off the form's thread.

In this test, I am subscribing to label2's TextChanged event before starting and recording whether form.InvokeRequired was ever true. Then I assert it stays false alongside the existing checks: the sizes, the "Converted files: 3" log line, and the single "All images are done." message. That pins the status-label updates to the UI thread, and the runner covers the message box and the close.